The UI test helpers need two fixes. If a dialog opened during a test is never answered, the test thread blocks and the whole test run hangs instead of failing. Typing into a dialog also fills the first text box found, not the first field a user would tab to. Unanswered dialogs should fail the test, and typing should go to the first field in tab order, so that tests of import, export and the stack menu run reliably.

Right now the helper that runs a test on an STA thread calls t.Join() with no timeout. A MessageBox or form that no queued answer closes keeps that thread in a modal loop for ever, so the run hangs. I'll give Join a timeout of 60000 ms and assert on its result with a message saying a window waited for an answer. I'll also mark the thread IsBackground, so a stuck thread can't keep the test process alive after the failure is reported. The failure rethrow after Join stays as it is.

Type(text) currently takes the first TextBox or ComboBox that AllControls returns. That order follows the control tree, not what the user sees, and dialogs with more than one field, probably the import and export prompts, can get the text in the wrong box. Ordering by TabIndex before taking the first control targets the field that gets focus. Ties in TabIndex across nested containers could still be ambiguous, so that needs a look. Tests should cover an import that splits a long stack and keeps the flags, an export followed by a re-import, and a dialog left unanswered that fails rather than hangs.